Across the project, source files import namespaces they no longer use or that belong to assemblies the app is dropping. Examples are DesktopBridge, SocialImporter, Windows.ApplicationModel, and an EllaFen ProgressBarWithText alias. These stale imports keep the files tied to dependencies they do not need. They should go, so the project builds cleanly without those references and the dependency list stays honest.

This file opens with a block of using directives. Some of them point at namespaces the file probably no longer touches: DesktopBridge.Helpers, SocialImporter, Windows.ApplicationModel, and the alias mapping ProgressBarWithText to EllaFen.ProgressBarWithText. The same kind of leftover shows up in many other files in the project. If the SocialImporter and DesktopBridge assemblies are being dropped, those imports would stop the build. Even if they stay, the imports suggest dependencies that aren't real. I'll delete just these lines. I'm keeping the EllaFen import itself, the other aliases like ProgressBar and Point, and the rest of the usings, because the code may still depend on them.

There is one risk I need to check. If anything in this file still uses a type from one of these namespaces, it will break. That includes a bare ProgressBarWithText, which without the alias might fail to resolve, or resolve somewhere else. I still need to look at every reference in the file before I commit to this. Other files follow the same cleanup. A couple of them also need call sites changed, such as fully qualifying EmailLibrary.EmailMasterPage even though its using stays. For testing, a full build with the dropped assemblies' references gone is the real check. It should compile with no unresolved names.